When the blur iteration count is one or fewer, the cheese content camera's final passes read from and write to the same temporary render texture. That gives undefined or broken output. The final passes should always read the newest result and write to the other buffer.

The command buffer ping-pongs between temporaryRT1 and temporaryRT2. The two trackers, orderedContentRTId1 and orderedContentRTId2, record which temporary holds the newest result and which one is free once the loop ends. Today both start as temporaryRT1Id. The existing comment says so: when there is one iteration or fewer the loop never runs, both stay on RT1, and the final passes read and write the same texture. Sampling a render target while it is bound as the destination is not reliable on the GPU. The low-iteration case is therefore probably producing garbage or depending on the platform.

The fix is to start orderedContentRTId2 at temporaryRT2Id. RT1 then holds the result and RT2 is the other buffer, which is what the loop's swapping assumes anyway. I prefer this to special-casing the final passes for the no-loop path. I still need to check that the loop body swaps the two trackers and does not just reassign one, so that the new start value does not change the ordering when iterations are above one. A test should run with iterations at 0 and 1 and check that the final blit source and destination differ.